The screen dump prints sibling objects that share a name, such as the many "NODE_page(Clone)" pages in the book, under the same path. A test or script then cannot tell them apart or tap a particular one. Each should get a distinct, stable address.

Today `Describe` builds each child's path as the parent path plus `c.name`. Instantiated prefabs all end up called "NODE_page(Clone)" or "debugFunction(Clone)", so their lines collide. The book test asserts a specific question image under a page, but nothing in that path says which page it is. Renaming the objects in the game would be invasive. Instead I suffix a 1-based ordinal, "#n", and only when a name actually repeats among siblings, so unique names keep their plain paths and existing assertions on them still hold. The ordinal counts earlier siblings with the same name, including inactive ones, even when `activeOnly` skips them.

The path resolution behind `Need` probably needs to accept the "#n" form too; I still need to check that. The book test should expect "NODE_page(Clone)#1" for question06. The IMAGE_new count needs a "#\d+" regex, and so does the debug-menu count of debugFunction clones, which should still come to 18.